The invoicing code no longer builds against the current shared enum definitions. It still refers to old member names for pay frequency, amount type, message type, invoice status, invoice type, invoice date option and the regular charge system ID. Related payroll code uses several different names for the same two-weekly frequency. I want this file to compile against the enums as they are now defined, with no change in behaviour: the same invoice dates, item names, stored integer values and validation messages. Until then, invoice generation cannot be built or shipped.

This file works out the next invoice date from the pay frequency. Week-based frequencies add 14, 28 or 7 days. Month-based ones use AddMonths or AddYears. The file also builds charge and item names such as "Payroll Processing - Month 3". It writes automatic invoice items tagged with an amount type, validates the population filters, and picks the invoice date according to the company's invoice date option. Every one of those steps goes through an enum member by name: PayFrequency.BiWeekly, AmountType.hasnodefault, MessageType.validation, InvoiceStatus.NotSet, InvoiceType.Normal, InvoiceDateOption.CurrentDate and others. None of those names exist in the enum definitions any more, so the file does not compile.

The other payroll files show the same problem in a different form. One calls the two-weekly value FortNightly, another calls it TwoWeekly, and this file calls it BiWeekly. The current definitions use PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly and so on. The fix is to point each reference at the member that now carries the same meaning. That means PayFrequency2Weekly in place of BiWeekly, AmountType.None in place of hasnodefault, and MessageType.Validation in place of validation.

I could instead add the old names back as aliases inside the enums. I don't want that. The code already shows three spellings for one frequency, and aliases would keep that confusion alive. Two members with the same value also make the switch statements easy to get wrong. Updating the call sites leaves one name per value.

The real risk is not the renaming but the integer values behind it. Several of these members are cast to int and stored or used for lookup. lngenmAmountType is written on every automatic item, and DeleteInvoiceItemRowsByFKInvoiceAndAmountType deletes by that value. If AmountType.None does not have the same value hasnodefault had, reruns would stop clearing the old items. In the same way, RegularChargeSystemID.PayrollProcessing feeds GetLURegularChargeBySystemID, and InvoiceType.Invoice is stored on the invoice row. The three InvoiceDateOption checks compare against lngenmInvoiceDateOption held on the company, and the new names there read a little differently from the old ones: GenerationDate, LastDayOfPeriod and LastDayOfPeriodUnlessWithinPeriod. I still need to confirm, value by value, that each new member equals the one it replaces. I also need to confirm that InvoiceStatus.None is the same "not set" value the filter check relies on.

The other files referencing these enums need the same treatment. That covers the week and month counting helpers, the tax period calculation, and the activity scheduler. Some of them probably need a using alias where the short name Enums or clsEnumConversion becomes ambiguous. Any further references in files I haven't opened still need a search, because only a full build will prove none remain.

A test should check that CreateInvoiceItemName produces each suffix for each frequency, for example " - Week 2" and " - Quarter 1". It should check the next-date rule at a month end, where 31 January plus one month gives the last day of February. It should check that automatic items are saved with the same integer amount type as before and are then deleted by it. Finally, it should check that each invoice date option still selects the same date path as it did before.